The `EnumDataTypes` members still use old all-caps names (`NONE`, `BIT`, `UINT`, `SDINT`). These don't read like the PLC data types they stand for, and they differ from the naming we want across the instruction classes. Rename them to `NoDataType`, `Bit`, `Word` and `Long`. Every advanced instruction, including the HOUR coil, should refer to data types by these names. Operand typing and cross-reference behaviour must stay exactly as it is today.

The HOUR instruction's constructor resets `dataType` to `NONE` so that the data type mask property takes over. `GetDataTypeOfEachOperand` then maps operand indexes to types. The relay-ladder index and index 3 return `BIT`. `OperandFirstD`, 2 and 4 return `UINT`. Anything else returns `NONE`. `ProcessRungElement` also records M8003 as a `BIT` operand after the base pass. None of this logic is wrong. The only problem is the member names, so the job is a one-to-one rename: `NONE` to `NoDataType`, `BIT` to `Bit`, `UINT` to `Word`, and in STOH `SDINT` to `Long`.

I could add the new names as aliases beside the old ones and move callers over gradually. The code itself hints at this, since every instruction references the enum directly. I'd rather rename outright. With aliases, two spellings would mean the same thing, new code could drift back to the old ones, and two names sharing one value can surprise anything that calls `ToString` or switches on the enum. A single rename lets the compiler find every remaining use.

STOH, TSUB, TADD and REF need the same edits, along with whatever else references the enum; the compiler will list those. I still need to check that the renamed members keep their underlying numeric values. Project files or data type masks may probably store them as integers. A test should confirm that each operand index of HOUR still returns the equivalent type, and that M8003 still appears in the cross-reference list as a bit operand.